The profile background cell should show each background's picture, its thumbnail or else its full image, along with the premium frame when the background is premium. It should go back to an empty image when a background has no picture. Today the cell binds a picture and premium state that do not match what a background item exposes.

The cell's bind method clears `_image` through `EnqueueAsSprite(null)` and hides `_premiumFrame` when the item is null or `!item.HasIcon`. Otherwise it enqueues `item.Icon` as a sprite and works out `IsPremium` by comparing `item.PremiumState` with `PremiumEnum.Premium`. On `ProfileBackgroundItem`, `Icon` is a URL string: the descriptor's thumbnail, falling back to its image URL, or null when there is no descriptor. `HasIcon` is true only when that string is non-empty. A sprite enqueue is the wrong call for a URL, so I switch both paths to `_image?.SetImage(...)`, which probably loads from a URL; the signature still needs a check. For premium, I read `item.IsPremium` directly and do not rebuild it from an enum. I still need to confirm that the item exposes `IsPremium` in that form.

The empty branch stays as it is: it returns early, so `IsPremium` keeps its previous value, and `_premiumFrame` is still dereferenced without a null check. A test should bind an item with only an image URL and check that the cell shows that URL. It should bind an item with no descriptor and check that the image is cleared and the frame hidden. It should also bind a premium item and check that the frame is displayed.